Parsing NDEF memory with three or more records goes wrong: the first record decodes correctly, but later ones come out at the wrong place. A TLV start in the last bytes of memory, with no room for a length, is also not handled cleanly. Every record should decode correctly, and a truncated length should be ignored.

When the parser moves to the next record, it rebuilds NfcDataString from the original buffer at offset acu + 2 * m_iStartIndex. But acu counts characters within the current NfcDataString, which after the first step is already a substring, not the full buffer. The second record lines up only by coincidence. From the third record on, the slice starts at the wrong position. The fix is to slice the current string at acu, taking the rest of its length, and then reset acu to zero. That keeps offsets relative to the string they index. I prefer this to carrying a running absolute offset because acu is already used relative to NfcDataString.

updateLengthBlock only rejects values longer than I_NDEF_LENGTH_BLOCK. A shorter value, such as a length cut off at the end of memory, still gets parsed as if it were complete, which probably misreads it or throws. I'll require exactly six characters and return 0 otherwise, and update the doc comment to match. A test should check that the third record's payload decodes. It should also check that update on a buffer whose next-to-last byte is 0x03 returns true without throwing.